The Case and Knife collection prefabs that the test scene builds put the background child between the icon and the progress bar. Code that reaches these children by position probably finds the wrong objects, so the progress bar and its fill are likely wrong in collection tests. The name, icon, progress bar and progress should come first, in that order, and the background should keep its click collider.

For each kind, the loop over "Case" and "Knife" builds the prefab with Make, passing the child names CollectionItemName, CollectionItemIcon, Collection{kind}BG, CollectionItemProgressBar and CollectionItemProgress in that order. It then adds a BoxCollider2D to GetChild(2), which is the BG. That leaves the progress bar at index 3 and the progress at index 4. Collection code that reads children by index probably expects the progress bar and progress right after the icon, so this layout gives it the wrong objects. I'll drop BG from the child list, so the other four children take indexes 0 to 3. Then I'll create BG with its own Make call, parented to the prefab, and add the collider to it directly. This also removes the hard-coded index 2 for the collider, which would break quietly if the child order changed again. The consuming code's real index expectations still need a check against this order. A test should check the child order and confirm that the BG child, found by name, has a BoxCollider2D.

Separately, I'll move the dropStrip creation below the possibledrops loop. That way it sits right under the comment about how spinFinish reads the strip, next to the loop that fills it. Both are root objects, so the hierarchy should stay the same apart from their creation order.